The managed port of this module declares FreeVector3, FreeCoord3, the allocator @new and the sized delete as native externs. Those externs cannot be resolved from managed code: the DllImport lines give no library or entry point, and @new and delete are marked as implemented in unmanaged code. As a result, any code path that allocates or releases vectors, coordinates or other native blocks cannot run, including the new ConnectData tests. These four functions need working managed implementations. Memory allocated by @new must be freeable by delete and by array delete, and allocation failure should throw rather than return null.

Today FreeVector3 and FreeCoord3 are extern declarations with an empty library name, an empty EntryPoint and SetLastError set. The @new and delete functions are externs marked MethodImplOptions.Unmanaged and PreserveSig with no library at all. Elsewhere, a global DllImportAttribute now replaces the system one so these lines compile as plain externs. That fixes compilation but not the calls: a bodiless extern with no backing native code has nothing to run. The ConnectData test calls Module1.@new(24) directly, and disposal probably frees through delete. Both need real bodies.

I implement the pair on top of Marshal. @new calls AllocHGlobal, and delete calls FreeHGlobal, ignoring the size argument. The newly added DeleteArray already frees with FreeHGlobal, and its comment says array buffers come from @new, so all three must share one heap. I considered NativeMemory or a pinned managed array. Either one would break that pairing with DeleteArray, and a pinned array would also need its handle tracked. AllocHGlobal also throws OutOfMemoryException on failure, which matches native operator new throwing instead of returning null. I convert the ulong size with checked((IntPtr)(long)p0), so a size too large for IntPtr throws OverflowException instead of silently truncating. The doc comments change to describe the allocator and the destroy-in-place semantics instead of the interop attributes.

In C++, FreeVector3 and FreeCoord3 are in-place destructors: the caller then releases the storage with delete. For plain structs like IpbVector3 and IpbCoord3 there is nothing to release, so each body simply resets *p0 to default. That mirrors ConstructCoord3, which zeroes its target, and it leaves later reads of the memory predictable. These functions must not free the memory themselves, or the caller's delete would free it twice. The existing comment about pinning an IpbVector3 inside a managed object still applies, because the function writes through the pointer.

Tests should pin down a few things. Memory from @new(24) holds an IpbVector3 that can be read back. ConnectData.Dispose nulls RefPoint and Axis1, and a second Dispose is harmless. Calling delete on an @new block does not crash. The remaining externs in this class, such as fcb, LoadImageW and the exception-copy helpers, still need a look to decide whether they are real library imports or also need managed bodies.